Generated AUTOSAR V4xx implementation classes reach the shared factory through the partial namespace path `Autosar.V4xx.V4xxMain.Factory`. That path only resolves relative to the enclosing namespace, so it can break if another `Autosar` namespace or type comes into scope. The factory calls should resolve unambiguously wherever the code compiles.

In this class, `CreateVariationPoint` and `CreateIsService` assign the result of `Autosar.V4xx.V4xxMain.Factory.CreateVariationPoint()` and `CreateBooleanValueVariationPoint()` to their properties and return them. The code sits inside `torneTec.DomainClasses.Autosar.V4xx.Implementation`. The `Autosar` prefix is therefore looked up by walking outward through the enclosing namespaces. Any nearer symbol named `Autosar`, such as a nested namespace or a type under `Implementation` or `V4xx`, would capture the lookup and break or redirect the call. Writing the full `torneTec.DomainClasses.Autosar.V4xx.V4xxMain.Factory` path removes that dependency. I'm keeping the `IDE0008` pragmas and the method behaviour exactly as they are.

The same partial path appears across many sibling implementation classes. They use it in `CreateVariationPoint`, in `AddNew`-style collection methods that call `CreateCanTpEcu` and `CreateISignalMapping`, and in `TypeDescriptor` setup. All of them need the same qualification, and probably the generator template does too, so future output stays consistent. Adding `global::` would be stricter still, but the full namespace matches the style of the other files being changed. This is a pure rename with no behaviour change, so the main check is that the project compiles. A test of `CreateIsService` should still get a non-null instance that matches the `IsService` property.